Once a remito has been received, nothing lets us settle the gap between what was sent and what arrived on each line. We need to choose, per line, to write it off as lost, return it to the origin depot, or take it into the destination depot. Each choice must be saved with its stock movement.

The context partial already exposes a RemitoLineaSet backed by _remitoLineaObjectSet, and a helper that runs stored procedures in the connection's open transaction. It has no shorthand for adding a line, though. It also cannot take a self-tracking entity that arrives on its own and give it the state its ChangeTracker records without walking its navigation graph. ResolverDiferenciasRemito changes CantidadNoEncontrada, CantidadEnviar and CantidadRecibida on lines whose remito is probably loaded elsewhere. The usual ApplyChanges would run through the remito's whole object graph, which is more than I want.

So I'm adding AddToRemitoLineaSet, plus ApplyReferenceChanges. That method looks the entity up in the ObjectStateManager. If the entity is missing, it attaches it to the entity set for its type. Then it sets Modified, or calls DeleteObject if the state is Deleted. Unchanged and Added states are left alone, and Added entities are probably meant to go through AddToRemitoLineaSet instead. A test should check that a detached line marked Modified gets attached and saved, that a Deleted one is removed, and that its relations are not touched.